Robbing a medal fragment stops halfway. On the medal screen a player can pick a fragment, see who holds it, and press rob on one of them. The client then asks for that player's troop, and nothing follows. No battle confirm appears, so the raid can never be fought. The raid should go all the way through: rob, then the battle confirm, then the plunder battle, then its win/lose result. The arena test for this feature should cover that whole flow, not stop at the troop request.

Today the medal screen (MagicManager) handles KIT_BAG_MAGIC_CHIP_PLUNDER_LIST by showing the robbing list. A row's rob button sends ARENA_BATTLE_ENEMY and leaves the target in troopDataManager.mWaitShowArenaShowData. Nothing reacts when the troop response comes back. EnsurePopManager.InitMagicPlunderFighting exists but has no caller, so the confirm dialog never opens. The current test, ListsThePlayersHoldingAMedalFragment, ends by checking that the waiting data holds "Caocao", and its summary openly says the job ends there.

The fix belongs in MagicManager's response handling. I'll add a case for ARENA_BATTLE_ENEMY. When mWaitShowArenaShowData is non-null, it creates the Lobby/EnsureFightingPop panel, calls InitMagicPlunderFighting with that data, and then clears the field. The null check matters because ARENA_BATTLE_ENEMY is an arena opcode. Other screens probably request it too, so the medal screen should only act on a raid that it started itself. Clearing the field afterwards keeps a later troop response from opening a second confirm. I'd rather do this than have RobPlayerItem open the popup directly, because the troop data has to arrive first and the response handler is where it arrives. I also need to update the class summary so it mentions the battle confirm.

The test should pin down the whole chain. It is renamed to RobsAMedalFragmentFromAPlayer and its summary is rewritten to describe the full flow. The server script gains "on 827 / 827 0" so the start-battle request gets a reply. After the rob click, the test checks the ARENA_BATTLE_ENEMY request carries 20002. Then it checks that UIRoot/EnsureFightingPop is shown, clicks its ensureFightingBtn, and checks that KIT_BAG_MAGIC_CHIP_PLUNDER_START_BATTLE carries 20002. After that it sets up the battle and asserts playerFightingWith is FightingWith.MagicChipPlunder. It finishes the battle with KIT_BAG_MAGIC_CHIP_PLUNDER_BATTLE_OVER and checks that UIRoot/WinOfLosePanel appears. The old assertion on mWaitShowArenaShowData.tNickName goes, since the handler now clears that field.

While I'm here I'll pull opening the medal screen into a small helper, OpenMedals. It calls PopViewManager.CreatePopPanel(PopViewEnum.Lobby_MagicPanel), waits until UIRoot/MagicPanel is shown, and returns its MagicManager. That replaces the hard-coded path plus a fixed Engine.Run(0.2f), and mirrors what the Lobby's MagicPanelBtn PopJumpControl does. The helper's comment should say so, so the helper can be swapped for a real click on that door once the Lobby's doors are covered by tests.